When the exchange-rate update from the web service fails partway, the run reports it and carries on. The rate table can then be left emptied or half-filled. A failed rate update should leave the existing rates untouched, while the rest of the run continues as it does today.

In the web-service branch, the rate step calls DeleteTable("cs_kurz", conn, tr), then fetches kurz.xml through GetXmlFromWebService and runs ProcessKurz2 with the same tr. Nothing in this block starts or ends that transaction. tr is probably whatever an earlier step left behind, possibly already committed or in an unknown state. The catch only sends "Nepodařilo se aktualizovat kurzy." So if the download or parsing fails after the delete, nothing undoes the delete.

I will open a fresh transaction on conn just before the try. I will commit it after ProcessKurz2 and roll it back in the catch. The error is still swallowed, so the run keeps going as the comment intends. I am keeping the change inside this block rather than restructuring the shared tr. One edge case: if Commit itself throws, the catch calls Rollback on a transaction that may no longer be usable, and that second call could throw too. This deserves a look. BeginTransaction also sits outside the try, so a failure there is not caught by this handler. A test should make the fetch fail after the delete and check that the old cs_kurz rows survive and that processing continues.